The store code only does its Android work (reading saved receipts, consuming purchases, checking a finished purchase) when the device is exactly the Google Play market. Android builds that report a different device value skip all of it. Receipts saved on disk by an earlier run are also never rechecked when the game starts again, so an unfinished purchase can stay uncredited. Both should be fixed.

In StoreKitManager, three places test `Version.Device == UnityUtils.Device.Google_Android_Market`: the getter that lists files under `NetworkManager.GetRecieptDirectoryFullPath()`, the branch taken when `consumeQueue` is empty and nothing is being consumed, and `purchaseSuccessful`, which calls `CheckPurchasesForAndroid`. `Purchase()` now routes to Amazon and Samsung as well as Google Play. That means receipt bookkeeping tied to the Google Play value would miss those stores. I'm switching these checks to `UnityUtils.Device.Android`. I could add Amazon and Samsung to each test one by one, but that repeats the list in three places. I still need to confirm how `Version.Device` is set on the other Android builds, so that this value really covers them.

Separately, receipts left in the receipt directory are not looked at when the game restarts. The right moment is after `LoadProducts()`, because a receipt can only be matched to a product once `StoreKitProducts` is filled. So I call `NetworkManager.CheckAdjournedPurchases()` there, but only when the count is above zero. An empty list (a failed product load) would check nothing useful. The test should write a receipt in one run and then show it being credited after the products load on the next start.